The scene the host builds for tests does not match the real game scene in three ways. The custom songs list is meant to sit hidden in the music selection panel, but it ends up active once the build finishes. Texts that the game fills from localized strings (item names, keychain titles and descriptions, the chapter name, input-delay feedback) are built as plain parts, so setting their localized string never reaches the visible text. The difficulty screen has no difficulty levels under it. Tests need a scene that behaves like the real one in these places.

Today `Root` creates every root object inactive and records it in `roots`. At the end of `Build` I activate every root except the one whose transform is `prefabs`. The songs list is made with `Root("Custom songs list", true)` and then `SetActive(false)`, but that call changes nothing: the root is already inactive, and the final loop turns it on anyway because it is not the prefabs holder. So the panel that should stay hidden wakes up with everything else. The check against `prefabs` is really a special case of "this root stays inactive in the scene", and it needs to say that.

I'll let `Root` take an `active` flag and keep a set of roots that must stay off. The final loop skips anything in that set. The prefabs holder and the songs list both pass `active: false`, so the separate `SetActive(false)` goes away. I prefer this to adding more exceptions to the loop's condition, because the decision belongs where the root is created. I keep creating every root inactive during the build, so nothing wakes half-wired.

The second gap is localized text. `Leaves` walks a component's fields through its game-assembly base types. Sound fields get `silence`, and every other field gets a child part named after the field. `LocalizedText` already makes a `TextMeshProUGUI` with a `LocalizeStringEvent` beside it, but that event is not connected to anything. In the real scene the event's update string writes into the text. Without that, code that sets a localized string probably leaves the text empty, and the item probably cannot find the event next to its text.

So I'll wire `OnUpdateString` to set `text.text`. `Item` and `Leaves` will take the names of fields that are localized texts, and `Leaves` will build those fields with `LocalizedText` instead of a plain part. The field names are `nameText` on chapter and level items, `keychainName` on slots, `title` and `description` on the keychain description, `feedbackText` on input delay rows, and `chapterName` on the keychain screen itself. Listing names per call keeps `Leaves` generic. Guessing from field types would misfire on fields that only look like text but are not localized in the scene. The check has to come after the sound check and before the generic part, and it uses `continue` so a field never gets two children. Since `Item<T>` returns a `T`, `Pool<T>` can infer its type from the item, so I'll drop the explicit arguments.

Third, the difficulty screen adds `DifficultyLevelItemNavigation` and `DifficultyLevelItemButtonsController` on "Difficulty levels", but that object has no children. The navigation and controller probably collect their items from under it, so an empty holder gives a screen with no choices. I'll add four `DifficultyLevelItem` children, named Easy, Normal, Hard and Hardcore, through `Item` so their own fields are filled as leaves.

A test should pin down that after `Build` the custom songs list and the prefabs holder are still inactive while the other roots are active. It should check that on a built level item, or chapter item, raising the `LocalizeStringEvent` update sets the text in the matching `TextMeshProUGUI`, and that the field points at that text. It should also check that the difficulty levels holder has the four items in order. One edge to watch is an item whose field list names a localized field it does not have. That field is silently never built, so I'll make sure every name matches a real field.